Several methods in the Player class keep intermediate values in locals named temp and temp2, and the same names turn up in the weapon and pickup scripts. In the respawn facing logic, the weapon-switch axis check, and the ouch and jump sound picks, a reader can't tell what each local holds without tracing it back. I want those locals to have names that say what they are, such as the point being looked at or the chosen sound index. Behaviour should stay exactly the same. This is a readability cleanup only.

In Player, the respawn branch copies damager.position into a Vector3 called temp. It flattens its y to the player's own height and passes it to LookAt. The input handling reads the "Next Weapon" axis into a float named temp2 and calls NextWeapon when it is above zero and PrevWeapon when it is below. The damage and OnJump paths each draw an int temp from Random.Range over the count of the ouch or jump sound list and index the list with it for PlayOneShot. None of this is wrong. The names just force a reader to reconstruct the meaning, and temp2 especially suggests a relationship to some temp that isn't there.

I am renaming only. The locals become lookTarget, nextWeaponAxis and soundIndex. I reuse soundIndex in both sound methods because the role is identical and each declaration is local to its own method, so there is no clash. I could pull the random clip pick into a helper, since the ouch and jump code is nearly the same. That would change structure, and I want this change to be purely about names so it's trivially reviewable. The existing comments stay, including the notes that damager must have been set by the two-argument TakeDamage and that the sound lists must not be empty. These conditions are untouched.

The same naming cleanup goes into Revolver's firing and blood-spawning code and Pickup's ground snap, so the project reads consistently. No edge cases change: the comparisons, Random.Range bounds and LookAt target are the same expressions. A test, if any, only needs to confirm the project still compiles and that weapon switching, respawn facing and sound playback behave as before.